The game tests run without the real string tables, so every label they check comes back as its raw key, for example "StateMenuExit.Text" or "StateMenuModeSelection.ModeParallel, Ice". Because of that, nothing catches a missing or wrong translation, and there is no check that the game can switch language at runtime. I want the tests to see the same English text a player sees. I also want a test showing that a German player gets a German loading screen: track name, mode and weather, and hint. That loading screen should also show the track's country flag.

Today the menu tests assert against translation keys. The loading-screen test expects the description "StateMenuModeSelection.ModeParallel, Ice". The exit confirmation expects "StateMenuExit.Text", and the race summary title in the race-flow tests expects "StateGameRaceSummary.PersonalBest". That only works because the test setup has no real strings loaded, so StringTable hands back the key. The tests therefore confirm that some key is wired up. They never confirm that a player reads sensible text. Once real tables are loaded, those assertions have to expect the actual English: "Parallel race, Ice", "Do you really want to quit?" and "New best time!".

For German I set UserConfig().Language to "de" and reload the strings on the running MagicGame, then open the same loading screen. Both tests need an identical setup: Glacier track, ICE weather, a StateGameMenuLoading with PreLoadingInProgress set, attached under ModeGameMenu, and one frame run. I move that setup into a small private helper that returns the loading state, instead of copying it. The new test pins "Gletscher" as the track name and "Parallelrennen, Eis" as the description. It checks that the hint is one of the two German hints, since the hint is picked from a pool. It also checks that ImageFlag's background sprite is named "FRA" for the Glacier. In the existing test, LastLoadingHint still holds a "StateLoading.TextHint." key, because the config stores the key and not the text. The English hint is still checked against the two English hints after 600 frames.

A side effect shows up outside the tests. The Hud and StateGameMobileRaceRacing pass a skier's Header.Key straight to StringTable.Translate, but that value is usually a player's name, not a translation key. Without tables it came back unchanged by accident. With real tables loaded, a lookup miss probably no longer returns the name cleanly. So both call sites should use TranslateWithDefault with the name itself as the fallback. Other places that translate free-form data may need the same treatment, and that still needs a look.

Translating real names this way keeps the behaviour I want. A key that exists in the table gets translated, and anything else falls through as-is.